The level-select and loading code in GUIManager is cluttered: it fetches the Button component on every level button each time it toggles interactability, and has redundant parentheses and a throwaway temporary. Tidy this code so it reads cleanly, with unchanged gameplay behaviour.

Today the unlock loop fetches the Button component from each `levelbuttons` entry every time it sets `interactable`: true when `i <= levelData`, false otherwise. It also swaps the Image sprite between `levelunlockimages[i]` and `levelockimages`. If `levelbuttons` holds Button references directly, `interactable` can be set on the element itself, and `GetComponent<Image>()` still works because a Button is a Component. So the `levelbuttons` field needs to be declared as a Button array. The inspector assignments probably still resolve, but they need a check. The other cleanups do not change behaviour: `LoadLevel((index))` has an extra pair of parentheses, and `tipsDisplay` exists only to index `TipsArray` once.

I'm keeping it to readability and leaving the logic alone. The integer `Random.Range(0, TipsArray.Length)` still excludes the upper bound, so the index stays in range. The same kind of tidy-up applies in DestroyTruckScript, where `transform.transform.tag` becomes `transform.tag`. A check should confirm that buttons up to and including `levelData` are interactable with their unlock sprite, later ones are locked, and loading still shows one tip from `TipsArray`.